Several test classes for the card games each carry their own private copy of the same three small helpers: wait for a betting window, capture what the client prints while an action runs, and check that the alert dialog shows a given message. The copies have drifted. One class waits for at least 14 seconds of round time while this one accepts 13, and only one captures console output in a thread-safe way. I want one shared, consistent version that all these test classes use, so that timing and output capture behave the same in every game's tests.

In this test class, three private statics do the shared work. WaitForBetting spins TestClient.RunUntil until the game's gameTime reaches 13, giving up after 40. Printed swaps Console.Out for a plain StringWriter, runs the action, restores the writer in a finally block and returns the captured text. AlertShows checks that UIManager's alertDialog is active and its AlertDialog messageTxt equals the expected text. The JJ test class has the same three helpers word for word. The TC/DC class has only WaitForBetting and Printed, but its versions differ: the wait threshold is 14, and Printed wraps the copy in TextWriter.Synchronized.

That drift is the actual problem. The 13 here against 14 there means the SC1 and FC1 tests can start placing chips with one second less before stop_betting than the TC tests. A ticket click that lands near the cutoff is a likely cause of flaky failures. The unsynchronized StringWriter is a concern because the client logs and prints tickets while RunUntil is pumping, and if any of that output comes from another thread, a bare StringWriter is not safe to write to concurrently. The TC/DC author apparently ran into this and fixed it only locally.

My plan is to move all three helpers into TestClient as public statics and make every test class call them there. For the shared version I take the stricter choices: a threshold of 14, the Synchronized wrapper, and a 45-second limit so that waiting for the next round with the higher threshold still has some slack. I considered keeping per-class helpers and just aligning the numbers, but they would drift again. Making the threshold a parameter is also unnecessary, since no caller needs anything other than "enough time to bet". TestClient already owns RunUntil, Cmd, Start and OpenGame, so it is the natural home. Inside it I spell out System.IO types in full so that the file needs no new using directive.

In this file, every WaitForBetting, Printed and AlertShows call gets the TestClient. prefix and the local definitions go away. That covers the sixteen-card round, the 52-card FC1 round, the SC1 limits test and the later SC1 test that opens as "cards". The JJ and TC/DC classes change the same way. Once the helpers leave, the System.IO using, and possibly the System one, may no longer be needed in some of these files. That still needs a look, but leaving them only produces a warning. OpenSC1As stays local because it is specific to SC1.

Some edge cases need care. Printed must still restore Console.Out when the action throws, because an Assert.True inside it can fail, and the finally block keeps that guarantee. Console.SetOut with the synchronized wrapper still returns the underlying StringWriter's text through copy.ToString(), so callers see the same string. The higher threshold only makes the wait longer, never shorter, and the longer timeout keeps that from turning into spurious timeouts.

No new test is needed. The existing ones pin the behaviour: the TICKET_SAVED messages, "Total Point : 80/5/260" style content in the printed tickets, the MAX_LIMIT_REACHED and NOT ENOUGH POINTS alerts, and the balance arithmetic. They should all pass unchanged through the shared helpers, ideally more reliably, since betting now always starts with at least 14 seconds left.